In a WPF program the burn model is built before Application.Run, when the thread has no synchronization context. Drive state updates from the background disc poller then arrive on a thread-pool thread, not the UI thread. Device state should always be updated on the thread that created the model.

The provider constructor starts a BackgroundWorker that polls disc info and reports it through ProgressChanged. It assumes that event fires on the starting thread. In fact it goes through SynchronizationContext.Current at the time RunWorkerAsync is called. Before Application.Run there is no context, so UpdateDeviceState runs on a pool thread. My fix: if a context exists, start the worker now. If not, post the start to Dispatcher.CurrentDispatcher so it runs once the dispatcher pumps. I pick this over installing a context myself, because a context installed by the library would not match WPF's. A provider disposed before the posted start runs must not begin polling, so I check CancellationPending first.

The test fixture's thread has no dispatcher that pumps. With no context, the worker would never start there. So the fixture installs a plain SynchronizationContext before building the model and clears it in Dispose, so other tests on that thread are not affected. Tests should pin down that device state still updates under that context.